In the gem combination lookup, the local variable that holds how many of an item's gem types a combination lacks is called `num`. That name hides what the value means, and the value is also the key for the buckets the results are sorted into. It should get a descriptive name so the matching logic is easier to follow, with behaviour left exactly as it is.

For each node whose ToOccupation includes the player's occupation, the loop takes SubTypeneed as typeList1. It then counts typeList.Except(typeList1), which is the item's gem types that the combination does not cover. If that count is below typeList.Count, meaning at least one type is shared, the node goes into dictionary1 under that count. A comment already has to explain what `num` means, and the later step reads buckets from fewest missing types upward, so the variable's name should carry that meaning itself.

I'm renaming `num` to `missingTypeCount` everywhere it is used in this loop: the comparison, the ContainsKey check, the list creation and the Add. I'm also updating the comment so it refers to the new name. I'm not restructuring the bucketing or touching the Except logic. Since this is purely a rename of a local, nothing outside the method needs to change. An existing test of which combinations are returned, and in what order, should still pass unchanged.